There is no test covering the menu's BLOOD setting. Shooting an enemy should spurt blood drops when the setting is Show and produce none when it is Hide. Without a test, that preference could silently stop working and nobody would notice.

The only change is a new test in GameTests. It reuses the helpers the other tests already use: Duel to set up a match, ShootEnemy to land a hit, and Engine.Seconds to advance time. It also uses Engine.SceneObjects to inspect what was spawned. The setting is stored through PlayerPrefs under the key "Blood" with the values "Show" and "Hide". I need to confirm that the game code really reads that key and those exact strings, and that the spawned drop is named "drop(Clone)". If it isn't, the Show case fails and the Hide case passes for the wrong reason.

I run both settings in a single loop so that the two outcomes are checked against each other. That way an empty result in Hide can't pass just because drops never spawn at all. Each pass builds a fresh Duel(4) before setting the preference. This is probably needed if the blood setting is read at spawn time rather than cached, which is worth checking. One second should be long enough for drops to appear after the hit.